The test comments in the social screen tests still label each scenario with a job number: "Job 28", "Job 29", "Job 30", "Job 33", "Job 34", "Job 36". The file header also lists the set as "the social jobs (28-30, 33, 34, 36)". Those numbers mean nothing to someone reading the tests now. They tie the comments to an old work breakdown instead of to what each test covers. Reword the comments so each one opens with the screen and behaviour it describes. Keep the rest of each description exactly as it is, and change no test logic.

Every scenario comment in SocialJobTests opens with a job number and a colon. Examples are "Job 28: the union menu asks for the player's union…" and "Job 36: the SNS window reads the current event…". The header comment at the top of the file groups them as "The social jobs (28-30, 33, 34, 36) as their screens drive them". After that prefix, each comment already says what the test covers: which screen, what the server answers, which codes stay quiet and which go to the error page. So the numbers add nothing a reader can use. They only point to a numbering the reader cannot see from the tests, and they invite the question of what happened to 31, 32 and 35.

The need is to make the comments stand on their own, not to change behaviour. The smallest fix is to drop the "Job N: " prefix and capitalise the first word that follows. "the union menu asks" becomes "The union menu asks", "the board lists" becomes "The board lists", and the profile and friend list comments follow the same pattern. The header becomes "The social screens as they drive their requests". That keeps the sentence working with the rest of the paragraph, which goes on to name the union, board, profile and friend screens and their ComDisp2DDefaultCallBack.

I considered swapping the numbers for new labels or rewriting the comments more fully. I'm not doing that, because the bodies are accurate and dense, and rewording them could slip in claims the tests don't check. The test names already identify each case, so a plain description under each [Fact] is enough.

There are a few things to watch. The wrapped lines should still read naturally after the prefix goes. I also need to leave every other comment line and every assertion alone, such as the -29999 and -21401 result codes and m_Need_Info. The class is named SocialJobTests and derives from ScreenJobTest, so the word "Job" stays in identifiers. Renaming those would reach into other files and into test discovery, so it is out of scope here.

No new test is needed, since nothing executable changes. The suite should still build and pass unchanged, and that is the check that only comments moved. A quick search of this file for "Job " afterwards should find nothing in comments. The class and base type names should not match either, since in both "Job" runs straight into "Test" with no space.